Pictures for the forms under test only load for the tests that run first in one stock-transfer test class. Others rely on that class having run. Under Mono, every test should find the images regardless of which tests run or in what order.

At present the shared fixture copies each file from Root's Images folder with an external cp to a single literal file name, Application.StartupPath + "\Images\" + name. That is the path libgdiplus looks for. The Images folder that file streams under MONO_IOMAP resolve to is built only in another test class's setup, and only when group is 0. So any test that opens a picture through a stream depends on that class having run first. Leaving the setup there and just widening its condition would keep the dependency, because it still lives in one test class.

I am moving that work into the fixture beside the cp loop. The fixture creates the Images directory under Application.StartupPath and File.Copy's each image into it, overwriting, before the cp call runs. The block in the other class goes away, along with its comment. Both layouts are needed, as they are beside School.exe in the build. A test should open an image-loading form first in a fresh run and see it load without error.